Tapping an NFC card a second time while the first card's page fetch is still running starts a second, overlapping load. Taps that arrive during a card's fetch should be ignored until that fetch finishes, so results don't interleave or duplicate.

Today the card handler sets _nfcProcessing, queues LoadPage, and clears the flag in a finally block. LoadPage is probably async void and returns at its first await, so that finally runs almost at once. The flag therefore blocks only a card event that re-enters while the handler is still running. It does not block one that arrives during the fetch itself. The existing comment already admits this.

I'll take the flag clearing out of the handler's finally and move it into LoadPage. LoadPage gets its own finally that clears _nfcProcessing only when cardUid is non-null, so a plain page load never releases a lock it didn't take. The handler still has to clear the flag in its catch, because something thrown before LoadPage's first await would otherwise leave the flag stuck. The sibling employee view needs the same fix with LoadEmployees.

A test should check that a second card event during a pending fetch is ignored, that the flag is clear after a fetch succeeds or fails, and that a non-card load leaves the flag alone.